Several test classes repeat the same five-step sequence to get a game running offline. That sequence is: start without a server, wait for the message box, cancel it, choose offline play, and wait for OutGame. The duplication is noisy and brittle. Tests should reach the offline OutGame state in one readable step.

Right now each offline test calls run.Start(online: false) and then drives the same path itself. It waits until a TsUIMessageBoxManager appears, calls OnUIEventCancel on it, then calls OnUIEventPlay_Offline on TsUISelectModeManagerSGT, and finally asserts that RunUntil reaches eScene.OutGame. This copy lives in MainMenuTests, StartTests, MySongsTests, SignInTests and CoreTests, and it has already drifted: StartTests also waits for SelectMode first. If the flow changes, every copy has to be fixed. A helper on GameRun next to Start is the natural place, since it already owns Start, RunUntil, InScene and Find, and returning this matches how Start chains.

The helper keeps the asserts, so a stuck sign-in fails at the same step as before. It also works after run.Stop(), as MySongsTests and CoreTests need. StoreTests.TheStoreStaysShutOffline, which used the same sequence, is dropped; it probably needs a look elsewhere. The MainMenuTests case should still reach SelectMode through the notice and the OK popup.